The behavior that renders exam questions compares question.Type against the bare literals 1, 2 and 3. It does this both when it chooses between the radio group and checkboxes and when it produces the type label ("单选题", "多选题", "判断题"). Nothing in the code ties those numbers to the question kinds they stand for. The switches should use the named question types so the intent is clear. Rendering must not change.

Two places in this behavior switch on the numeric question type. One builds the answer controls: for 1 and 3 it builds an SfRadioGroup, so only one option can be checked, and for 2 it adds SfCheckBox items straight to Layout, so any number can be checked. The other maps the type to a Chinese label and falls back to string.Empty. The comment above the first switch refers to 1, 2 and 3 only by number and never names the question kinds, which shows the literals don't carry their own meaning. The ExamType enum already names these kinds, so I'll cast its members to int in the case labels: SingleChoice, Multiple and JudgmentalChoice.

I'm keeping question.Type and the method's int parameter as they are. Changing either to ExamType would spread to other code that still needs a look. Casting the enum only works if ExamType.SingleChoice, Multiple and JudgmentalChoice really are 1, 2 and 3, so I need to check the enum's values. If they differ, the radio/checkbox choice and the labels change without any error. I'll reword the comment to use the type names. A test should check that types 1, 2 and 3 still give the same labels, that an unknown value still gives an empty string, and that each type still gets the same kind of control.